When ColorearNet colours a form, the LogoFrame2 logo image is located by gluing the startup folder, a hard-coded backslash and "ArchivosConfiguracion" together. That path is fragile and breaks where the separator differs. The logo should load reliably from the ArchivosConfiguracion folder in both places the class reads it.

Right now, in two places in ColorearNet, after dr.Read succeeds, the code builds the logo path with string concatenation: Application.StartupPath plus "\ArchivosConfiguracion\" plus dr("LogoFrame2"). It uses that path for System.IO.File.Exists and then for Picture.Load. The backslashes are hard-coded, so on a platform with a different separator the Exists check probably fails and the logo is silently skipped.

I'll replace the concatenation with IO.Path.Combine(Application.StartupPath, "ArchivosConfiguracion", dr("LogoFrame2")) in both the Exists and Load calls, so the path is built the same way in both and the separator is supplied by the platform. I'm keeping the Exists guard, so a missing file is still ignored. Both copies of the block need the fix, otherwise they drift apart.

A test should do the following:
- create the ArchivosConfiguracion folder if needed
- write a small bitmap with a unique name and insert that file name into the empresas table
- add a PictureBox named LogoFrame2 to the form
- run ColorearFormulario
- assert that the loaded image has the bitmap's size
- clean up in a Finally block, removing the folder only if the test created it.